The two-finger pinch/rotate handling in the touch camera script has two readability problems. A comment points at "line 65" to identify the line that moves the camera back, and that reference no longer lands on the right statement. The rotation math also divides by a bare literal for the degrees-per-radian conversion. Clean both up so the code stays understandable when it is edited, without changing camera behaviour.

In the two-touch branch, the script shifts the camera by the old finger midpoint at the old orthographic size. It then rotates by the angle between the old and new finger vectors, scales orthographicSize by oldTouchDistance / newTouchDistance, and afterwards shifts back by the new midpoint. The comment on the first shift says the shift back happens on "line 65". That number already points at one of the touch-vector lines rather than the move-back statement, and any edit above it makes it drift further. I'll describe the move-back by its role instead, as the line after the zoom, which stays true as the file changes.

The rotation takes Mathf.Asin of the clamped sine, giving radians, and divides by the literal 0.0174532925f to get degrees. That literal is radians-per-degree, and Unity exposes it as Mathf.Deg2Rad. Dividing by Deg2Rad is effectively the same value, so the behaviour does not change. I keep the division form rather than switching to multiplying by Mathf.Rad2Deg, which keeps the existing comment about "dividing by the radians-per-degree constant" accurate. A test would only need to confirm that the pinch zoom, rotation direction and anchor point under the fingers behave as before.